The test file has a test, WatchedPlotsDataModel_CursorOutsideAGraphModel_ListsNoPlotsAndRebuildsOnAllowablePlotsChange, that checks how the cursor's watched-plots data view model behaves when the cursor is outside a graph model. That test is not wanted in this suite, so it should go, and the file should stay tidy afterwards.

The test builds a cursor and plots through CursorWithPlots and wraps the cursor in a CursorWatchedPlotsDataViewModel. It records PropertyChanged notifications and fires ModelPropertyChanged for "AllowablePlots". It then asserts three things: WatchablePlots is empty, it is a new instance, and exactly one "WatchablePlots" notification was raised. Those assertions tie the suite to a detached-cursor case and to the exact notification sequence. I am dropping the test whole rather than loosening its assertions, because the goal is to stop testing this scenario, not to test it more gently.

With the test gone, the System.ComponentModel using is probably no longer needed, so I will remove it to avoid an unused import. The class's closing brace stays in place. I still need to check whether CursorWithPlots and the edit-in-transaction helper are used by other tests in the file. If they are not, they become dead code and should be looked at too. No new test is needed; the remaining tests should still build and pass.